In DelBill, the local flag that holds whether the focused bill is finished is named Lf_Bill. That name does not say what it means, and readers have to trace its assignment to understand the guard that blocks deleting completed bills. Give it a name that states its meaning. Behaviour must not change.

DelBill calls base.DelBill and returns if gvList has no focused row. It then reads the focused DataRow's F_Finish column into a local boolean. A DBNull value becomes false, and anything else goes through Convert.ToBoolean. If the flag is true, the method shows the "cannot delete a completed bill" message through YcErrMsg and returns. The flag's name, Lf_Bill, is unclear and hides the fact that it is the bill's finished state, which is the whole point of the guard. I will rename it bFinish to match the F_Finish column it mirrors.

This is purely a rename of a method-local variable, so nothing outside the method can reference it. The logic stays as it is: the DBNull check, the conversion, and the early return. No other file needs touching. A test, if any, should confirm that deleting a row with F_Finish true is still refused with the message. It should also confirm that a null or false F_Finish still lets the rest of the method go ahead.